The drawable primitive classes (the line, arc and rectangle objects that entities hold and draw) currently sit under a `Math` namespace. Inside the entity code, `Math.Line` therefore names the drawable object while `ValleLia.Math.Line` names the plain geometric segment it wraps, and the two are easy to confuse when reading or editing. I want the drawable primitives referred to as `Primitives.Line`, `Primitives.Arc` and `Primitives.Rectangle` throughout the entity code, with `Math` left to the geometry types. Drawing, comparison, stretching and saved data must behave exactly as before.

In the interim-line entity, the fields `line` and `line2` are declared as `Math.Line` and created with `new Math.Line()` in the constructor and again in the null checks before the keyed save and load. The comparison and stretch methods also declare locals of that type. Yet the same methods reach into `line.Shape`, which is written out as `ValleLia.Math.Line`, and they use `Math.Point` for vectors. So `Math.` here means two things: the drawable wrapper for `line` and `line2`, and the geometry namespace for `Shape` and `Point`. That double meaning is why the full `ValleLia.Math.Line` spelling had to appear at all.

With the drawable classes moving to their own namespace, every place that names the wrapper type needs `Primitives.Line`. This covers the two fields, the four construction sites and the locals in the comparison and stretch code. `Math.Point` and the `ValleLia.Math.Line shape` locals stay as they are, because they really are geometry. The same edit has to happen elsewhere: a dimension-style entity holds a `Math.Arc` for its extra arc, and the table entity builds a bare `Rectangle` that should become `Primitives.Rectangle`. I am only changing how these types are named, not what the code does, so no behaviour should change.

The unqualified names need care. The external-entity branches clone with `(Line)line1.Clone()` and `(Line)line3.Clone()`, and `Xline` is also unqualified. Those resolve through the file's using directives, so I need to check that `Line` still binds to the drawable type after the move and not to something else. Local names such as `line2` in the comparison method hide the field of the same name, which already happens today, so that stays.

One thing could be affected: saved documents. The keyed save uses the "Line." and "Line2." prefixes rather than type names. If any serializer elsewhere stores fully qualified type names, old files could stop loading, so that probably needs a look. For tests I would build the project, then round-trip an interim line through save and load, compare two equal external entities, and run a stretch, checking that results match what they were before.